In clsClass_Student, loading a student's record does not correctly bring back the linked class evaluation category. Saving with an empty TAG also writes the literal text "NULL" into the column instead of a real database null. Both should round-trip properly, so the stored data and the loaded objects stay accurate.

When a row has an idClass_EvaluationCategory, the load currently sets only that id on wpClass_EvaluationCategory before calling its Load. That Load filters on the class and category ids as well as its own. Those stay at whatever the object defaulted to, so the lookup probably matches nothing. I'll copy idClass and idEvaluationCategory from the same row into its _Class.Id and EvaluationCategory.Id before Load, using 0 when the column is DBNull. I could reorder things so the idClass block runs first, but the child object still needs its own nested ids set. Assigning them directly keeps this block self-contained.

In the insert, the "@TAG" parameter gets the string "NULL" when wpTAG is empty. OleDb sends that as a value, not as SQL NULL. Passing DBNull.Value fixes it. Tests should check two things. An empty TAG stores a true null. A student loaded with a category ends up with the matching category populated.